On machines that have been running for a long time, a dropped connection during a mission sometimes never reconnects on its own. This happens while the local player is alive and the mission is still going. The system tick counter goes negative or wraps around, and the deferred reconnect then either never fires or keeps getting rescheduled on each new drop. The short delayed reconnect should fire once, on time, no matter what the tick counter's value is. A second drop while a reconnect is already waiting should still keep the first deadline.

Today, while the player is alive and the mission isn't over, RequestReconnect arms a deadline in reconnectTimeTick, probably TickCount plus about 3000 ms. The same field also serves as the "is anything pending" marker: a negative value means nothing is pending. UpdateReconnect fires only when the deadline is positive and the raw TickCount is greater than it. Environment.TickCount is a signed int that goes negative after enough uptime, so the deadline can come out negative. When it does, UpdateReconnect's check that the deadline is above zero never passes, so the reconnect never fires. RequestReconnect also still sees a negative value and treats it as "not pending", so every drop re-arms it. Near the wrap point, the plain greater-than comparison also misjudges which tick is later.

I'm splitting the two jobs apart. A separate reconnectPending bool records whether a reconnect is armed, and the deadline becomes only a deadline. Choosing a different sentinel value wouldn't help, because any int the tick can reach could clash with it. For the due check I'm using the signed difference, unchecked(tick - reconnectTimeTick) > 0. That works across wrap-around as long as the gap stays well under half the int range, and about 3000 ms easily does. Resetting reconnectTimeTick to -1 can stay, but it no longer carries any meaning.

The flag has to be cleared everywhere the deadline is cleared. That means the dead/mission-over path that cancels before calling base.RequestReconnect, and the firing path before ReConnect, so the reconnect still fires only once per arming. A test should run with TickCount values near int.MaxValue, crossing into negative values, and already negative. It should check that the reconnect fires exactly once after the delay, that a second drop doesn't move the deadline, and that dying cancels a reconnect that is waiting.